One test that closes the main window through the Close menu item leaves a pending application quit on the test thread. That quit can end a later test's modal dialog unexpectedly. Every test that closes the main window should absorb that quit before finishing, so that later tests stay unaffected.

Closing the main window ends the application with Application.Exit. That leaves a quit pending for the current thread, and the next modal loop on that thread consumes it. The position test already deals with this. After main.Close() it runs a throwaway Form through Ui.Messages(() => new Form().ShowDialog()), so the quit ends that dummy dialog and not the next test's. The test that clicks toolStripMenuItem2 and asserts main.IsDisposed does not do this. Its quit is probably left behind to end whatever dialog some later test opens, which makes failures depend on test order.

Copying the inline workaround into a second place would spread a subtle trick. Instead I am moving it into the shared Ui helpers as EndQuit, with the explanation in its doc comment, and calling it from both tests. Other tests that close the main window may need the same call, and I still need to check for them. The check that matters is that a modal dialog opened after these tests runs normally instead of ending at once.